The device information panel on the fitting graphs shows the wrong volume-control text for devices with a rotary control. The enum value for that physical control type now has a different name, so this view has to check against it. Otherwise rotary devices, with or without a volume switch, lose their "Rotary Volume Control" label.

This view builds the VolumeControl string from the circuit configuration. It checks the switch type and the PhysicalVolumeControlType in a chain of else-if branches. Two branches depend on the type being PhysicalVolumeControlType.Rotary. One is the volume-switch case, which joins the rotary label with " + " and a second string. The other is the plain rotary case. The enum now spells this member DigitalRotary instead of Rotary. Those two comparisons therefore have to test DigitalRotary, or the code no longer matches the enum.

I am only swapping the enum member in both comparisons. The branch order, the other conditions and the UITranslator keys all stay as they are, so the label text is unchanged. I should still search the rest of the solution for any remaining use of Rotary. I also need to check whether serialized or stored configuration values still map to the renamed member. A test should build a configuration with DigitalRotary, once with SwitchType.Volume and once without. It should confirm the combined label in the first case and the plain rotary label in the second.